On a small map there is often no way to place every starting tile so that none borders another. The picking then probably retries without end and the game never starts. Small maps should still get a placement, with tiles next to each other if nothing else fits.

The picker retries in a loop. Each pass builds `picks`: symmetric tiles from `getSymetric` while `GameHelper.isSymetrical` holds and `attempt` is under 1000, random tiles from `free` after that. A pass counts only if no pick is darkness, all picks are distinct, and no pick links through `linksNew` to another pick. Falling back to free picks fixes symmetry but not adjacency. If the map has too few separated non-dark tiles, that last check never passes, so the loop probably keeps going forever.

I'll keep the adjacency rule, but only while `attempt` is at most 2000. Beyond that, picks may touch. The darkness and distinctness checks stay in force at all times, since breaking them gives a broken game, not just a cramped one. I'm choosing a second threshold, rather than dropping the rule as soon as symmetry is dropped, because a random search still gets a fair chance at a separated layout first. A test should check that a map too small to separate its tiles still produces valid, distinct, non-dark picks. It should also check that a roomy map never places picks side by side.